The first task search in Selmezo causes a NullReferenceException that gets traced. The new results tab is selected before its search field is stored, and the handler reads it anyway. That first search should run without the exception, and a test should guard against it coming back.

In the selected-tab handler for ultraTabStripControlSearchResultsTasks, the code only checks that SelectedTab is not null. After that it copies the tab text into ultraComboEditorTextSearchTasks and calls RefreshTaskSearchResults with SelectedTab.Tag.ToString(). A freshly added tab is selected before its Tag (the search field) is assigned, so Tag is null at that moment and ToString throws. I'll add a Tag != null check next to the existing SelectedTab check so this transient selection is skipped. The search that is still running probably refreshes the results itself, but I need to confirm that instead of assuming it. Setting Tag before the tab is added would also work, but the guard protects every path that can select an untagged tab.

The exception is probably swallowed and traced, not rethrown, which is why the test attaches a TextWriterTraceListener around main.Search. It then asserts that "NullReferenceException" does not appear in the output. The existing checks that the title match is found and the details-only match is not still confirm that the results themselves come out correct.